The hotfix tests only cover the launcher failing to apply a patch. Nothing shows that a patch script from the update server really replaces game code once the launcher runs it. That includes MonoBehaviour callbacks like Start and Update, plain methods and constructors. Nothing shows that clearing a hook restores the original behaviour, or that a Lua error inside a patched method reaches C# with a readable message. Since hotfixes are how live bugs get fixed without a client release, I want tests that pin down all three.

Today the hotfix tests drive the launcher against an `UpdateServer` and check failure paths. One example is the `LuaException` carrying "patch failed: nil". No test starts the game with a working patch and then looks at the patched classes. So I can't tell whether the hotfix injection actually covers `Pad_Taming`, `pad_shop` or `lotterylogsC`. If it doesn't, `xlua.hotfix` on them would error or do nothing. Probably these classes need to be registered for hotfix generation, and that still needs a look.

I want the patch to arrive the way production delivers it. The test puts a script at `Channels/patch/1.lua` on the test server, calls `Play.Start(server.Ip)`, and waits up to 10 seconds for the `LoginStep` scene. That exercises the download and run path, not just `DoString`. The script hooks four targets. `Start` renames the panel's GameObject to "tamed". `Update` forces `ShowPad(false)`. `GetDiscnt` returns 42. The `lotterylogsC` constructor sets `name` to "lua". `Update` only runs on a frame, so the test calls `ShowPad(true)`, steps `EngineLoop.Frame`, and then expects `IsShow()` to be false. For undoing the hooks, I reach the same state through `HotfixManager.Instance.luaEnv` with a small `Lua` helper that runs a chunk. Passing nil to `xlua.hotfix` is the documented way to remove a hook.

After clearing, the same panel must stay shown across a frame. A fresh `pad_shop` must give back its unpatched discount of 1, and a new `lotterylogsC` must have a null `name`. Checking the constructor both ways matters because ctor hooks are the easiest to get wrong.

The error test installs a `GetDiscnt` body that calls `error` with `tostring(self.noShowArr)`. That also shows `self` is a real C# instance seen from Lua. The test asserts that a `LuaException` containing "no discount for nil" comes out of a plain C# call. Because hooks live in a shared Lua environment, a leftover hook would break later tests, including shop tests that depend on the real discount. So the test removes the hook in a `finally` block, and the first test clears all of its hooks before ending.